Several menu pages find no list behind the getters they read. The aux/source page (SWPWSources), the desired logical devices page, the match-set default scalars, and the board status pages (the modular board status and the per-type I/O boards such as the 16x8 video board) all come back null. The frame never has its lists registered under the keys those getters look up. The pages show nothing, and the aux bus list never fills. Every one of these getters should find its list after start-up, and the aux sources list should receive items once it is subscribed.

At start-up the frame builds three ListSuiteDesiredDev lists: the suite-preference engine names, the match-set default scalars from the first UI profile suite, and the aux panel names on kDIDSourceAdjust. All three go into ListCollection under the same key, E_LID.kListSuitePreferences. That key is also each list's own list ID. Putting three lists under one key cannot work. Depending on how ListCollection.Add handles a repeated key, it probably either overwrites the earlier list or rejects the later ones. Either way, the getters the pages read probably look up distinct keys (E_DesiredLogicalResources, E_MatchSetDefScalars, E_SWPWSources) and find nothing there. The board status lists are simply never created, so ModularBoardStatus and IOBoardStatus_16x8 have nothing to return.

The fix is to separate the collection key from the list's own ID. Each list keeps E_LID.kListSuitePreferences as the LID it subscribes with, because that is what the frame side knows it by. Only the key it is stored under changes, to the one its getter reads. I could instead point the getters at kListSuitePreferences, but then three lists would still fight over one slot. The keys the getters use are already distinct SharedEnums members, so I register under those.

For board status I add one ListPhysicalResource under the bare E_LID.E_BoardStatus key with sub-type 0 for the modular boards, and subscribe it as the neighbouring lists are. Then I add one list per board type (REF_8x4, VIDEO_16x8, VIDEO_8x4) using the keyed overload of Add, the same one the router physical-resource list uses. The board's enum value serves as both the key and the list number, so a getter keyed by board type can probably find it by casting that value to ushort. I leave the per-type lists unsubscribed here. I also leave the aux panel list unsubscribed as it is today, and I want to check that its page subscribes when it opens.

Other getters the menu reads may have the same gap, such as the router sources, the IP and SFP configs, the multiviewer inputs and the flow status. Those probably need matching registrations elsewhere in the start-up code, and the IDs used on the two sides need checking too. The E_LID members used here must exist in SharedEnums, and so must the E_BoardStatus board values.

A test should start the frame and, through reflection, read every getter the menu pages use by name, asserting that none is null. That pins down the key joins, including SWPWSources, DesiredLogicalDevices, ModularBoardStatus and IOBoardStatus_16x8. A second test should subscribe the SWPWSources list, have the frame side set one suite-desired-device item, and wait for ListReady. That proves the list registered under its new key still subscribes under kListSuitePreferences and actually gets its items.